The Thermal Management System manual deaeration test has no model or presenter that can run it yet. The shared enums also lack two values that running it needs. One is an idle state the page can show when the test isn't running. The other is an error code for a start operation that fails, alongside the existing stop failure. Without both, start/stop and status reporting can't be wired up consistently.

The TestState enum currently ends at InvalidArg. No value means "not running", yet the presenter's GetTestState is meant to return either running or idle, and the new model's constructor sets its state to idle. The error-code enum ends at StopOperationFailed = 15047. There is no code for a failed start, although the model starts the deaeration operation just as it stops it. So I'm adding Idle at the end of TestState and StartOperationFailed at the end of the error codes. Appending Idle keeps the implicit numbering of the existing states unchanged.

I'm using 15046 for the start failure. It is the number just below the stop code, since the part's documentation gives no number of its own for it. I'll note that choice in the comment. I still need to check that 15046 isn't already taken by another member of that enum, because a duplicate would compile silently. A test should confirm that a new model reports Idle and that a failed start surfaces code 15046.